Remote operation between two FAST instances does not work. The messaging component only pretends: starting the server opens no listener, and connect, disconnect, send-message and send-image all report success without touching the network. A client therefore never really connects, the server's status and log never reach it, and remote actions such as a park request are never carried out. I want one instance to accept a client on the configured listening port, a client to reach it at the configured address and port, and text messages and images to flow both ways, so that remote monitoring and control work.

Right now every public method of FASTCommunication is a stub. StartTcpServerAsync is an async method with no await, so StartServer finishes at once and nothing listens. ConnectToServer, DisconnectFromServer, SendMessage and SendImage all return true. The connection property checks _tcpClient, but nothing in the class ever assigns it, so ClientConnected and ServerIsUp stay false. The callers in the main form, such as sendRemoteAction and the log and status loops, are told every send worked while nothing leaves the process.

The traffic is already text: actions look like "AC,..." and the status lines are short strings. So I plan a plain line protocol: one UTF-8 line per message, ending in "\n". On the reading side, ReadLine on a StreamReader splits messages without any framing code of my own, and it returns null when the peer closes, which ends the read loop cleanly. Images go through the same channel. I save them as PNG into a MemoryStream, encode that as Base64, and send it as a line prefixed with "IMAGE ". A Base64 string has no newlines, so the line framing still holds. A binary, length-prefixed protocol would mean two readers and more state for no real gain.

On the server side, StartTcpServerAsync creates a FASTTcpListener on IPAddress.Any with ListeningPort and loops on AcceptTcpClientAsync. Each accepted client replaces the previous one, which lets a client that dropped and came back get straight in. A new connection also sets SlotIsAvailable to true, so sendLogDataToClient can start pushing again. On the client side, ConnectToServer opens a TcpClient to ServerAddress and ConnectingPort, sets ClientConnectionInitiated, and returns false with ErrorMessage filled if it cannot connect. Both sides then start a background read loop with Task.Run that hands each line to the main form. Read errors go into ErrorMessage and are not thrown. DisconnectFromServer clears ClientConnectionInitiated and closes the client.

There are some edge cases. Several background loops may call SendMessage at the same time, so I lock around the stream write to keep lines from interleaving. If nobody is connected, _stream is null; the write then throws, and the catch turns that into false with ErrorMessage set, which is better than a false success. The main form needs a new public entry point, ReceiveRemoteMessage, that handles both directions: it carries out "AC,..." actions from a client and fills the remote status and log from the server's lines. Because it is called off the UI thread, it probably has to marshal its updates.

A test should run the whole loop in one process. It sets the listening and connecting ports to the same free port and the address to loopback, and allows log sending to the client. It starts the server through the toolbar handler and connects a second FASTCommunication as the client. It then checks that the remote session-status label matches the real session status and that the remote log list fills up. Finally it sends a park action from the client and checks that the mount actually parks.